Several names in this user control and the code around it are misleading. The rename handlers hold the user's input in a variable called `str`. The MouseDown handler shared by every tree view on the tabs is called `aClsModule_MouseDown`, as if it belonged to a module class, when it actually handles clicks on any tree. Renaming these so they say what they are would make the code easier to read and maintain. Behaviour must not change at all.

Both rename handlers store the result of FrmInputbox.AskString in a local named `str`. The base function branch applies it only when it is neither null nor empty, then calls Dataset.UpdateText and marks Mk5Src as modified. The dataset branch applies any non-null value, including an empty one, to both Text and Name. I will rename the local to `newName` in both branches and leave the two guards exactly as they are. The comments explain that the two branches deliberately treat an empty string differently, and aligning them would change behaviour, which this work is not meant to do.

The MouseDown handler checks that the sender is a TreeView and that a node exists under the cursor. Nothing in its name ties it to aClsModule, so I will call it `tree_MouseDown`. The designer file wires every tree to it, including treeKavlico, treePT1000, treeCANInputs, treeDI, treeDO and treeSPM, so each of those `MouseDown +=` hookups has to change along with the method, or the build breaks. Other files probably need similar tidying, such as misspelled method names and cryptic locals, and I should check them while I am at it. There is no logic to test here. The checks that matter are that the project compiles, that right-clicking a node in each tree still behaves as before, and that the two rename dialogs still accept or reject empty input exactly as they do now.